On the map, a player who drags or scrolls across a stage button should not start that stage. Only a real tap should launch play. Otherwise scrolling the map can open a stage by accident. The map scene needs tests that show it tells the two gestures apart.

I want a test in MapTests that holds the map to "tap plays, drag doesn't". I still need to check how the quickPlay button decides to fire. If it reacts to press or release without looking at how far the pointer moved, a swipe that starts on it would load the stage. I set the map up with the existing Map(1, 4) helper. I also assert the toMenu button's local x, which probably confirms the layout is where I expect before I touch anything. Then I use Host.Drag on quickPlay from (0.5, 0.5) to (0.5, 0.6) over 0.5 seconds.

After that drag, Application.loadedLevel must still be 2, the map. A plain Click on the same button must then load level 3. The stage1 PlayerPrefs value must stay 0, so neither the drag nor the tap writes progress for that stage. I'm using a vertical drag of a tenth of the screen. That is large enough to count as a drag but short and slow. It pins down that movement, not only speed, rules out a tap.